The terminal wrapper's design form (local login, terminal type, terminal speed) no longer builds against the current MelnoRen and Controls libraries. It still uses enum members, a namespace and a control property that those libraries have renamed or dropped. The form needs to compile again and behave as it does today. Saved scenarios must still load into the form. Values must still be written back on save. The execution test must still run the task once it is ready. New task forms must start in the library's initial state.

Right now the form refers to API names that the libraries no longer use. The constructor sets `state` to `TaskState.ReadyToDesign`. The execution test calls `localTask.Execute()` only when `GetState()` returns `TaskState.ReadyToRun`. Properties are created with `PaseoCustomType.String` and `PaseoCustomType.BoolType`. Stored values are turned into formulas for display with `ConvertMode.PASEO_PROPERTIES`, and back for storage with `ConvertMode.PASEO_CONFIGURATION`. The designer code sets the output mapper's default to `MappingType.PRIMITIVE` and assigns `CommonDialogType` on the two edit boxes. There is also a `using` for `Mitanor.MelnoRen.ExceptionJournal`. The sibling forms are already moving from the Sysarel names to the Paseo ones, and the new FTP and ODBC base forms start in `TaskState.Created`. That tells me which vocabulary this form has to follow.

My plan is to map each old member onto its current one and leave the logic alone. `ReadyToDesign` becomes `Created`, which matches the new base forms. The ready check in the test becomes `TaskState.Initialized`. `String` becomes `Text` and `BoolType` becomes `Boolean`. The read path in SetProperties uses `ConvertMode.ToFormula`, and the write path in GetProperties uses `ConvertMode.ToGuid`. I'll also fix the comment that names the two modes so it keeps matching the code. The mapper default becomes `MappingType.Ignore`. I still need to confirm that `Ignore` gives the same mapping the old default gave for this wrapper's outputs, because the name alone doesn't prove it.

The `CommonDialogType` lines on `txtLocalLogin` and `txtTerminalSpeed` both set `None`. I'll remove them instead of looking for a new name. I still need to check whether the edit box's default already means "no dialog", so the boxes don't suddenly show a browse button. The `ExceptionJournal` using goes too. I should check that nothing else in the file relied on it. The catch blocks catch `PaseoException`, which comes from the `Exceptions` namespace.

Another option would be to add compatibility aliases for the old names in the library, so this file wouldn't need edits. I don't want to do that. The other forms are being moved to the new names, and keeping two vocabularies would just put off the same edits. I'm also not touching the property keys themselves, including the misspelled "temrinalType". Those strings are what saved scenarios hold, and renaming them would stop existing values from loading.

There are some edge cases. The boolean setting is read with `Convert.ToBoolean` on the converted text, so the write side has to keep storing lower-case "true" or "false". The `ToLower()` call stays for that reason. The local login is still saved while its box is unticked, so the text comes back when the box is ticked again. If SetProperties leaves the task in any state other than `Initialized`, the test still silently does nothing. So the new name has to mean the same thing the old "ready to run" meant, and I need to check that against the task state machine.

Tests should pin several things down. A freshly built form should report `TaskState.Created`. A save followed by a reload should return the same local login, checkbox state, terminal type and terminal speed, including a value that contains a formula, which proves `ToGuid` and `ToFormula` undo each other. A scenario saved earlier should still load. The execution test should call `Execute` only when the task reaches `Initialized`. Finally, the designer should open the form without errors, with the output mapper using its new default.